The report-handling and refresh code in the managers carries leftover statements that do nothing: request messages that are built but never sent, and an assignment whose value is probably never read. They mislead readers and add warnings. They should go, with behaviour unchanged.

On refresh, the code builds a GetAllRunningWorkflowsRequestMessage, records it and sends it through m_ManagementProxy. It then builds a GetAllRunningTasksRequestMessage and a GetAllRunningProcessesRequestMessage that are never recorded or sent. Someone reading it could fairly think tasks and processes are being requested. I could wire them up instead of deleting them, but that would change what goes over the wire. The handler branch for the processes message elsewhere does nothing with the message either, so deleting them is the change that keeps behaviour the same. In the report branch, after aRepoMessage.Contents is filled, Response is set to aRepoMessage. I still need to check that Response is not read or returned later in that method before I drop the assignment.

The same sweep removes single-use locals and redundant casts in the sibling manager files. A test should pin down two things. First, refresh records and sends only the workflows request. Second, the report path still fills Contents and removes CorrespondingMessageID from m_ReportMessages.